In the buy-buff view's refresh, the owned count sits in a variable named `num`, and that name says nothing about its meaning. I want it renamed to say what it holds, matching the clearer names used in the neighbouring GUI views. Behaviour must not change.

Right now refresh() puts the owned count for m_buff into `num`. It is 0 when there is no buff, otherwise the value from Model.PlayerInfo.Get.ownedCount. The same method sets the limit to 10 with no buff, or to the ShopItem's limit. It passes both values to setupAmount. When m_buyButton exists, it shows the button only while `num < limit`. The name `num` is opaque, so a reader has to trace back to see that the comparison is owned against limit. Renaming it to `owned` makes that comparison read as intended. The related lure and championship views are getting the same treatment (`owned`, `showButton`, `column`, `hasProfile`), so this keeps them consistent.

This is a local rename only. The null handling, the default of 10, the strict less-than that hides the button at 5/5 and shows it at 4/5, and the call to setupAmount all stay exactly as they are. No other code references the local, so nothing else needs updating. If anything is tested, it should be that an empty slot still shows 0/10 and that the button still hides once owned reaches the limit.